The trailer proxy in ShowTimes breaks in several common cases. If an upstream server streams a trailer with chunked encoding and no Content-Length, playback fails even though the data is fine. A request that gives the proxy no usable address gets no clear answer. Upstream error statuses such as 404 are not passed on to the client. If the upstream stream breaks partway, the player may treat a cut-off file as complete. The proxy should stream chunked trailers, reject unusable requests with 400, forward upstream error statuses, and make a broken transfer look broken to the client.

The handler turns the incoming request path into `url`, drops its last character, and passes the string straight to `WebRequest.Create`. When that string is not an absolute URI, for example a request for the proxy's root, `Create` throws. Nothing in this method catches it, so the client gets no status at all. I will parse with `Uri.TryCreate` using `UriKind.Absolute`. If that fails, I answer 400 and close the response before building any request, then pass the parsed `Uri` to `Create`. That way the request is checked once, with no exception used for flow control.

On the response side, the handler copies `webResponse.ContentLength` into `ContentLength64` without checking it. A chunked upstream reports -1, and `ContentLength64` does not accept a negative value. That is why chunked trailers fail. I will set the length only when it is zero or more. Otherwise the listener can fall back to chunked output on its own. Right now `WebException` is swallowed whole, so a 404 from upstream is treated as a missing response. I will catch it by name. When `wex.Response` is present, I copy its status code, close both that response and the client response, and return. When it is null (DNS or connection failure), I keep the current path that handles a missing response further down.

The copy loop has two faults. Its inner `catch (Exception)` swallows a client-side write failure and keeps reading, so one dead client keeps pulling from upstream. A failure in `webResponseStream.Read`, such as a malformed chunk, is not caught at all. It leaves the method, and the stream closes further down are skipped. I will wrap the whole loop in an outer try. Inside, a general write failure now breaks out the same way `HttpListenerException` already does, and the switch on error codes 64 and 1229 stays as it is. An exception from `Read` calls `clientResponse.Abort()` instead of ending cleanly, so the player cannot treat a truncated body as a whole file. I still need to check whether the stream and response closes after the loop can cope with a response that has already been aborted.

Tests should cover four cases. First, a chunked upstream with no Content-Length still delivers all 4096 bytes through the proxy. Second, a request for the proxy root gets `BadRequest`. Third, an upstream that sends a valid chunk followed by garbage leads to the "Unable to play the selected video trailer." message. Fourth, probably, an upstream error status such as 404 reaches the client unchanged.